The detector tests depend on a hand-written FakeCommServer nested inside GimliPluginTests. Every other test file reaches into that class, and most of its ICommServer members only throw NotImplementedException. It is brittle and needs upkeep whenever the interface changes. The tests should use a general, reusable fake instead, with the same assertions still holding.

In this iD5 test, the server comes from GimliPluginTests.FakeCommServer, which is pulled in through a using alias. That class implements all of ICommServer by hand. It only tracks Devices, Exit and Refresh counts, and throws for most of the rest. The Gimli and Paradigm tests now build their server with Fake<ICommServer>().Answer("get_Devices", …). They check calls through server.Calls, for example by counting "Exit" or "Refresh" keys. So the nested class is going away, and this file would stop compiling if it still referred to it.

Here I drop the FakeCommServer alias and keep the FakeDevice alias, because device stubs are still hand-written. I put the two devices into an ICommDevice array, return it for the get_Devices property getter, and pass server.Object to ReadersiD5Detector.GenerateInstrumentDetector. This test never looked at Exits or Refreshes, so its assertions stay the same. It still checks that only the Available iD5 on COM6 is reported, and goes on to check the version list. Whether the generic fake returns defaults for members nobody answered is something I still need to check.